The configuration manager's client-side copy of this service contract (the one with Description and UpdateFollowUpDate) has no outcome identifier. So the client can only tell outcomes apart by their description text. The client's contract needs to carry and expose the outcome's id, so outcomes can be identified reliably.

Each member of this class is an OptionalField backing field behind a DataMember property whose setter calls RaisePropertyChanged only when the value really changes. I'll add a Guid backing field and a public OutcomeId property in the same style. Because Guid is a value type, the change check has to use Equals rather than the ReferenceEquals used for Description. Marking the field optional keeps deserialization working when a payload has no OutcomeId; it simply stays Guid.Empty. Callers should treat Guid.Empty as "no outcome" and not as a real id. The data member name must match what the service sends exactly, and the service side still needs a look to confirm that.

This probably ties to the comboStatus handler. There, the revert now assigns e.RemovedItems[0] directly instead of its string form. That suggests the selected value is no longer plain text. I still need to check that the combo's bindings agree with this. Tests should check that a payload containing OutcomeId fills the property, and that one without it gives Guid.Empty. Setting the same Guid must raise no PropertyChanged, and setting a different Guid must raise "OutcomeId" once.